The Si538x device code carries `using` directives that point at namespaces it no longer needs, or that name types as if they were namespaces. This clutters the files, produces warnings or build errors, and hides the real dependencies. The imports should be trimmed to what each file actually uses, and the build should stay clean.

In this frequency-plan file, `Com.ValmeRix.Timing.Device.Misc.FreqUtils` is imported as an ordinary namespace. `FreqUtils` is probably a static class, so a plain `using` cannot bring its members into scope. The right form is `using static`, which lets the unqualified helper calls keep resolving without prefixing each one. The `Com.ValmeRix.Timing.Device.VcoData` import appears to be unused here, so I can drop it. The EVBTestUtils import in the EVB testing file has the same problem and gets the same `using static` fix.

Across the other Si538x files I am pruning imports that no code references, such as Config, Charting, Legacy, Exceptions and Measurement. I am not changing any code logic. Before removing each one, I need to confirm that no type or extension method still resolves through it, especially extension methods, which are easy to miss. For a test, a clean build with no missing-symbol errors is the main check. The existing frequency-plan tests should also pass unchanged.